When a script shows an Image, the output gives only its sprite name and fill amount. A test cannot tell whether the image is faded or switched off. The forest vignette fades in while the army hides and is off once it leaves, and a test needs to check both states through that description.

The value formatter in Script turns an Image into its sprite name (or "none") followed by " fill " and the fillAmount, written with "0.##" and the invariant culture. Two things that matter for the vignette are missing from that text: the colour's alpha, since the vignette starts as Color.clear and fades in, and whether the component is enabled. I'll add " alpha X" only when color.a is below 1, so fully opaque images keep describing themselves as they do now. I'll add " disabled" only when the component is off. I could print alpha every time, but that would change the output for every existing Image and probably break other expectations. Alpha should use the same format and culture as fill.

On the test side, the vignette gets registered under the game UI. The hiding test should expect "vignetteImage = none fill 1 alpha 0.75" while the army sits in the forest, and "disabled" after the last vignetteImage line once the army has left.